The protected CopyStream helper in the protocol code has a misspelled parameter, outStrem. The same typo and other unclear local names appear across CommunicationServer.Protocols. The names should be corrected so the code reads cleanly and searches work, without any change in behaviour.

CopyStream takes an input stream, an output stream and a length. It reads chunks into m_Buffer until the length is used up. If a read returns zero bytes it throws EndOfStreamException. When the output stream is not null it writes the chunk to it. The output parameter is spelled outStrem. That is only a naming problem, but it is the kind that gets copied, and another private CopyStream in the same namespace has the same misspelling. I rename the parameter to outStream and update its two uses: the null check and the Write call.

The method is protected, so a derived class could only see the parameter name through a named argument. A quick search for outStrem: at call sites settles whether anything else needs touching. No behaviour changes. The null guard stays, the chunk-size expression stays, and the end-of-stream check stays. The real check is that it compiles; existing copy behaviour should not change.